The world tests have two gaps. Autocraft's mining loop has no coverage: nothing checks that it chops the tree down, turns itself off when the tree breaks, wears the tool, and that the tree comes back later. Nothing checks that animal stats come from the config either, or that a config fetched with `--serve-config` takes effect on the next load. The animals now spawn in two separate areas, one animal each, so the Diplodocus is named Diplodocus1 rather than Diplodocus2. The existing planning test needs to follow that, and the new behaviours need tests.

The planning test currently sends the player to the lookout, waits twelve seconds, then visits TRex1 and Diplodocus2. It splits the output on "> goto" and looks for the hunger plans and the player-driven plans in fixed segments. Its names and segment positions depend on how the scene spawns animals. Until now a single AnimalArea polygon held both prefabs with a count of 2, which is how the second animal came out as Diplodocus2. The scene now has one small square area per species, 40 m apart, so each species starts numbering at 1.

So the test has to ask for Diplodocus1 everywhere. I'm also moving the hunger assertions to the segment after "goto Lookout", because that segment holds the twelve-second wait where both animals should pick SatisfyHunger. That shifts the TRex and Diplodocus player-plan checks down one index each, to the segments after their own goto. I still check that the TRex chooses KillPlayer and the Diplodocus chooses AvoidPlayer, because that difference comes from the config and is the point of the test.

For autocraft mining I tap AutocraftButton, wait long enough to chain hits, then show the HUD. The comment ties the numbers to the config: the PalmTree has 64 health and the Cleaver hits for 14. The first hit should log health 50. Hits go 50, 36, 22, 8, and the fifth would go below zero, so I expect it to report 0 and be followed immediately by "[Autocraft] off". That pins both the clamp and the auto-stop. I strip "\r" before matching that two-line string so line endings don't break it. Five hits at 5 wear each out of 100 leaves the durability bar at 0.75. After that, looking at the tree should find nothing, because the broken resource is hidden. After a 20-second wait it should find the Tree again, which confirms the respawn without the test knowing the exact delay.

For animal stats, the TRex's maxHealth is 350 in the bundled GameState.json, so one autocraft attack should leave it at 336. That shows health comes from config rather than a hardcoded value. To test a fetched config, I write a copy of the resource into the host's DataDir with maxHealth set to 500 and run once with `--serve-config` pointing at it. A later plain run should then report 486, which shows the served config is kept and applied at the next load. If the string replace didn't match the JSON's exact formatting, the copy would be unchanged and the 486 assertion would fail, so a silent no-op cannot pass.

The scene file has to change alongside this. It needs the per-species Area helper with a single prefab and no count override. Nothing else in the tests should refer to Diplodocus2 or AnimalArea, but I'll search for them to be sure.